When the log server runs with UpdateAndClearLog enabled, entries are lost. If writing the text or XML log file fails, the pool is emptied anyway. Entries logged while a write is in progress are wiped by the clear that follows. Entries that never reached the file should stay pooled so a later update can write them. Raising the log event should also not fail if the last handler unsubscribes between the null check and the call.

Right now UpdateLogDatenIntern takes a snapshot of the pending entries inside lock(this) through GetAllEntriesToWriteLogFile. It releases the lock and calls UpdateXMLFile or UpdateTxtFile. In the finally block it calls ClearLog if UpdateAndClearLog is set. That clear runs outside the lock and after the write, so two things go wrong. Anything added to the pool during the write is discarded without having been in the snapshot. And a failed write, whether it throws or returns fewer entries than it was given, still clears everything.

I'll move ClearLog into the same locked section that takes the snapshot, so the pool is emptied of exactly what I took. I'll record the writer's return value in a local count that starts at 0. It stays 0 if the writer throws. In finally, if UpdateAndClearLog is set, the server is not lstMem, and the count is below the snapshot length, I put the whole snapshot back into _lpLogPool under the lock. I exclude lstMem because that path returns 0 without writing, so every call would otherwise look like a failure. Re-adding the whole snapshot on a partial write could repeat entries that already reached the file. I can't tell per entry what was written, so this needs care. I also need to check whether GetAllEntriesToWriteLogFile can return null, because the length check would then throw.

InternOnLogEvent reads OnLog twice, so a handler removed between the check and the call can cause a null invocation. Copying the delegate into a local first closes that gap, and the dispatcher's OnLogBasis needs the same treatment. A test should make the text target unwritable by putting a directory at its path. It then adds an entry, expects 0 from UpdateLogDaten, removes the directory, and checks that the next update returns non-zero and the file contains the entry.